In the test harness, choosing a story mission in the hub and confirming it does not yet carry through the mission brief, the loading screen and Play into the game's deploy phase. That whole path should work and be checkable from the test scripts.

The hub scene is built with its mission select screens, the story mission prefab and the escape menu, but with no mission brief screen. The only MissionBriefScreen is built inline in Loading, under the loading root, with its labels, mission icons and squad buttons. The hub's side of the flow probably expects a brief of the same shape somewhere under the hub, which is likely what stops it; that still needs confirming. So I am moving the brief into a Brief(parent) helper that returns the screen. Loading then wires it into LevelLoadingController's "BriefScreen", and the hub builds one too. Reusing the helper keeps both briefs the same shape instead of keeping two hand-built copies that drift apart.

In the hub the brief starts inactive, so it does not appear or take clicks before a mission is confirmed. For Show to print the loading screen and the HUD, which are not GUIScreens, both roots also get a UIPanel, and Show reports the game scene once the loading screen has gone. The test pins the order: the mission title and objectives in the hub, then the loading scene with the mission name, objectives and the Play button, then the game scene with the unit buttons and the deployment confirm button.